The example driver can start a hosted world as cloud or public, but it cannot start one with crossplay on. The mod now records whether a hosted session uses crossplay, so tests need a way to host a crossplay world and check that this setting carries through a restart.

Today the "start" action opens the start-game menu and picks or creates the world. It then sets m_publicServerToggle from whether the word "public" appears on the line, and calls OnWorldStart. Nothing touches m_crossplayServerToggle, so every session the example hosts keeps that toggle at whatever state the menu already has. A test therefore cannot start a crossplay game. The same goes for the resume marker, which now sets CrossplayServer when ZNet's online backend is PlayFab instead of always writing false.

I'll mirror the public toggle: set m_crossplayServerToggle.isOn to whether "crossplay" is among the words. Because Contains is used, the word can sit anywhere after the world name, alongside "cloud" or "public". Setting the toggle explicitly both ways means a later "start" without the word turns crossplay off again, rather than inheriting it from an earlier start in the same run. The usage text should list the new optional word.

I still need to check that OnWorldStart turns the toggle into a PlayFab backend on ZNet. If it does not, the capture side will never see crossplay. Tests should cover both cases. Starting with "crossplay" and restarting should resume a crossplay session. Starting without the word should resume with crossplay off.